On the class screen, each time the folder dropdown is rebuilt for a tab, picking a folder can start several downloads of the same items instead of one. The screen also has a path that requests the first folder's links or files and fails outright when the section has no folders. I want one download per folder selection, however often the dropdown is rebuilt, and no failure when the folder list is empty. Duplicate requests waste data and can leave the progress bar and list inconsistent.

The method that rebuilds the folder dropdown sets a new adapter on folderIds and then subscribes an anonymous lambda to ItemSelected. Because the lambda is anonymous, there is no way to unsubscribe it later. Every rebuild adds another subscriber, so one selection runs every earlier handler too, and each one shows the progress bar and fires its own download. The existing comment already admits this.

The smallest fix is to keep the handler in a field on the activity. Before subscribing, I unsubscribe whatever handler is stored there. Then I build the new lambda, store it, and subscribe it after its body. The lambda still captures the current adapter state, so keeping only the latest closure is correct. I prefer this to a once-only guard flag, because a flag would keep the first closure alive after the folder data changes. Setting the listener through a different mechanism would be a larger change. The null check handles the first call. Detaching comes before the new adapter fires any selection, so only the fresh handler should run.

Separately, two calls pass FolderId_list[0] into the links and files detail downloads. An empty list throws there. FirstOrDefault passes the default value instead. That is probably null, depending on the element type, and I still need to check how the download methods handle it. I also need to confirm that System.Linq is imported in this file. A test should rebuild the dropdown twice, select once, and check there is exactly one download. It should also open a section with no folders and check nothing throws.